The measurement API class repeats a hard-coded count of 4 wherever it walks the measurement slots and sizes the signal buffer, and scans devices up to a fixed 2000. If either array is ever sized differently, these loops overrun or skip entries. Several locals also have misleading names (a sample rate called "bestSources", a signal called "Value", a value count called "iTemp"/"maxRiterator"), and there are stray extra parentheses and a pointless local copy of the stack size. Please tidy this so the code follows the actual array sizes and reads clearly, with no change in behaviour.

The class keeps its measurement slots in SELDAVIKMeasurements, but Reset, the teardown path after unsubscribing from DeviceDisconnected, and the initialisation block next to MeasurementStopped and MeasurementStarted all loop with a literal i < 4. FillMeasurementBuffer also allocates SignalBuffer with a literal 4 as its first dimension. Today these numbers probably match how the array is created, but nothing ties them together. Changing the slot count in one place would either index past the end or quietly leave slots undisposed and unreinitialised. Bounding each loop by SELDAVIKMeasurements.Length, and sizing the buffer's first dimension the same way, makes the array the single source of truth. I am leaving the new bool[4] allocations for MeasurementStopped and MeasurementStarted as they are for now. They are per-measurement flags too, and their sizing deserves a separate look.

The device scan marked "ACHTUNG Zeitverzögerung MGC" runs i from 1 to below 2000 over Devices and checks Devices[i] == null. If Devices is shorter than 2000 and no null ends the walk early, that throws an index exception. If it is longer, entries past 2000 are never looked at. Using Devices.Length keeps the start index of 1 and the null check unchanged, and just stops at the real end. I should check how Devices is allocated to confirm that the loop probably breaks at the first null slot, so that normal runs behave the same.

In AddToMeasurement, the loop variable is named Value even though it is a Signal. The closest supported rate is stored in bestSources, which describes nothing. I am renaming these to signal and bestSamplerate. The logic stays the same: set SampleRate, add the signal to slot 0's SELDAVIKSignals, call AssignSignal, and if a problem does not mention "the frequency of the filter", pick the supported rate nearest the demanded one and write it to SetSamplerate. In FillMeasurementBuffer, iTemp becomes valueCount and maxRiterator becomes maxValueCount, since they hold UpdatedValueCount and its maximum. The trace output is unchanged apart from the argument name.

The rest is cosmetic. I am dropping the extra parentheses around the EthernetConnectionInfo casts in the device listing, around connector in the scan trace, and around the three _daqEnvironment.Connect conditions. In the worker-thread setup, stackSize is just a copy of intStacksize, so I pass intStacksize straight to the Thread constructor. None of this changes evaluation. The as-cast still yields null for a non-Ethernet connection, exactly as it did before, and I am not changing that here.

I am keeping these edits in one file. Only local names, loop bounds and the buffer's first dimension change, with no public signatures, so other code should not need updating. I still need to search the project for other places that assume four slots or read SignalBuffer's first dimension as a fixed 4, in case they should follow the array length too.

For tests, I want to pin down that Reset and the initialisation path dispose and recreate every slot in SELDAVIKMeasurements, whatever its length. SignalBuffer's dimensions should come out as the slot count, the signal count, and the largest UpdatedValueCount. The device scan should visit exactly Devices.Length − 1 entries when none are null, and should not throw on a short array. A regression test for AddToMeasurement should confirm that SetSamplerate still gets the supported rate nearest the requested one when AssignSignal reports a non-filter problem.